The AudiologyFeature, InstrumentContentIdentifiers and InstrumentWriteOptions enum members are being renamed to clearer names. The self-diagnosis-2 refresh after a read still refers to the old feature name, so it has to use the new name for SelfDiag2 to build and keep working.

In this file, the separate adjustment sync after a read calls the base method first. It then refreshes self-diagnosis 2 data, but only when the read's content types include SelfDiagnosis2Data and the instrument definition supports AudiologyFeature.SelfDiag2. Other files rename members in the same way: Rem becomes RealEarMeasurement, AdvancedRealEar becomes AdvancedRealEarMeasurement, SelfDiagnostic becomes SelfDiagnostics, and WriteBoth becomes VolatileAndNonVolatile. That suggests the enum is moving to spelled-out names, and SelfDiag2 probably becomes SelfDiagnostics2, matching SelfDiagnostics.

This is a rename only. The condition keeps its shape, with the content check first and the feature check second, and the refresh body and its flag handling do not change. I would not add an alias for the old name, because every caller moves at once. I still need to search the project for any remaining uses of SelfDiag2. A test should confirm that the refresh runs only when both conditions hold, as it did before.